The order list shows the wrong Total for some supplier orders. When a supplier order is linked to more than one customer order, its Total comes out as a multiple of the real value: doubled for two links, tripled for three, and so on. The other figures on the same row, such as ordered quantity, payments and invoice count, are correct. Total should always be the plain sum of quantity times price over the order's positions, however many customer orders the supplier order is linked to. Users compare this figure against invoices and payments, so an inflated Total is misleading.

The query that loads the order list selects each order's own columns plus the provider name, currency symbol and batch number. It computes Total as SUM(OrderPos.Qty * OrderPos.Price) directly over the joined rows. The FROM clause LEFT JOINs Providers, OrderPos, Curr, Batch and LinkOrder, and a GROUP BY over every non-aggregated column collapses the result back to one row per order. InvoicesQty, AmountPay, OrderedQty and ReceivedQty are not taken from the join. Each comes from its own correlated subquery keyed on o.ID.

The cause is the LinkOrder join. It exists so that the CustomerOrder filter can test LinkOrder.CustOrderID. A supplier order can have several LinkOrder rows, though, and each one repeats every OrderPos row for that order before the GROUP BY runs. SUM then adds each position once per link, so Total is multiplied by the number of linked customer orders. The subquery-based columns do not see the join at all, which is why OrderedQty stays right while Total does not. The existing comment even claims that the GROUP BY makes Total the sum of Qty * Price. That is only true when there is at most one LinkOrder row.

I want Total to follow the same pattern as its neighbours: a correlated subquery, (SELECT SUM(Qty * Price) FROM OrderPos WHERE OrderPos.OrderID = o.ID). There are a couple of alternatives. SUM(DISTINCT ...) would wrongly merge two positions that happen to have the same amount. Dividing by a count of links is fragile and hard to read. Moving the LinkOrder filter into an EXISTS would fix the fan-out too, but it changes how filtering works, and the subquery on its own already isolates Total. I am leaving the FROM clause and the GROUP BY as they are. The GROUP BY is still needed to collapse the rows that the OrderPos and LinkOrder joins produce. The OrderPos join no longer feeds any selected column, so it could probably be dropped later. I am not touching it here, to keep this change to the one figure.

Edge cases follow from the subquery. An order with no positions gets NULL from SUM over zero rows, and the reader already skips NULL, so Order.Total stays unset as before. An order with no LinkOrder rows still appears, because the join is a LEFT JOIN. When the CustomerOrder filter is set, the join is narrowed to the matching link. Total no longer depends on that in any case. The State filter and the ORDER BY on o.Data are not affected.

The comments must stay accurate. The one above the GROUP BY should say that the grouping collapses both the OrderPos and the LinkOrder joins, not that it is what produces Total. The one in the reader should explain that Total is NULL because its subquery finds no rows, not because the LEFT JOIN yields only NULLs. The reader code itself does not change: it still reads the column named Total and converts it with Convert.ToDecimal.

A test should create one supplier order with a few positions of known Qty and Price, and link it to two or three customer orders through LinkOrder. Loading the list without a filter should give a Total equal to the single sum of Qty * Price. Loading it filtered by one of the customer orders should give the same value. Two more cases belong in the test: an order with no positions should leave Total unset, and an order with no links should still show the correct Total. OrderedQty can serve as a cross-check, since it was already correct.